The recent-wavelengths list of the device view model does not reliably follow what the user sets. When the output is set, that wavelength should go to the front of the recent list once it has stayed unchanged for the configured wait, unless the user has frozen the list. Today the delayed check can throw when no current output can be described, instead of simply doing nothing. The view model's commands also need to be wired up when it is built. The recent list is a quick way back to earlier outputs, so it has to be dependable.

AddWavelengthIfStillTheSameAsync waits, then takes a lock and reads OutputControlViewModel.GenerateCurrentPreset(). Before it checks for null, it tests ignoreIfNotTheSame && wavelengthData.IsSaved. That reads IsSaved on a value that may be null, which throws just where the next line would have returned quietly. It also lets the saved-preset exit win before we know the output is still the one we waited on. I am swapping the two checks. The null and match test comes first, and the IsSaved exit is applied only to data that still matches. After that, an equal entry is moved to the front as before.

The caller side needs an entry point: AddRecentWavelength. It returns at once when FreezeRecentWavelengths is set or when there is no current preset. Otherwise it starts the delayed add with WaitMinSecondsBeforeAddingWavelengthToRecent and ignoreIfNotTheSame set to false. I snapshot the current output before the wait and pass it in, so the comparison is between what was set and what is there after the wait. Matching goes in WavelengthDataMatch. Two entries match when the interaction is equal and the wavelengths differ by no more than 1e-6 nm. When the second one is a PresetData, their GUIDs must also be equal, with a null GUID counted as empty, so two unsaved entries match. A bare WavelengthDataSingleInteraction is compared by interaction and wavelength only. Either argument being null gives false.

In the constructor I call PostSharpCommandBinder.BindCommands(this), as CreatorViewModel does, so the view model's commands are bound. The ShowDialogLib using goes away, since the dialog interface is now probably reached from the project's own namespaces. I still need to check that nothing else in this file refers to that namespace. I also need to find where the output gets set, so those places call AddRecentWavelength.

A test should pin down several cases. A null current preset after the wait must not throw and must add nothing. A frozen list must stay unchanged. Setting an output and leaving it past the wait must put it first in the list, with no duplicate. Changing the output during the wait must add nothing. Wavelengths within 1e-6 nm must count as equal, and so must a null GUID and an empty one.